Panda's plating currently follows its nominal damage of six, even when the attack cannot deal six because the target has less HP left. Plating should equal the damage actually dealt, so that hitting a nearly dead enemy gives only that much plating.

The existing Panda test starts a cleared game against a 999 HP monster, plays Panda with two copies in discard, and checks 993 HP and 6 plating. That can't tell nominal damage apart from damage actually dealt, since the monster always absorbs the full six. The card probably grants plating equal to its base damage, so I need to change it to read the real damage from the attack result, and the test has to exercise a low-HP target to show the difference.

I'm turning the test into a theory: 999 HP gives 6 plating, and 2 HP gives 2 plating. I start with TestGame.Start(monsterHp, monsters: 2) and then ClearPiles. A second monster keeps the combat going after the first one dies, so the plating assertion still runs. HP is asserted as Math.Max(0, monsterHp - 6), which handles overkill. I also need to check how the card's damage result exposes the unblocked HP loss.